Clicking a quest marker on the big minimap to teleport moves the wrong player in local multiplayer. The teleport check runs against the player who opened the quest sheet, but the main player is the one moved. Separately, drawing a marker's line on the big quest sheet assumes a small quest slot exists and can fail without one. Both should work for whichever player and sheet are involved.

In the left-click handler, when the big minimap is open to a keyboard user and teleportMessage is "Yes", I call TeleportToMarker with lastOpenedByPlayer and true as a test. If it returns "Yes", I then call TeleportToMarker with gc.playerAgent and false, so the existing comment even admits the mismatch. With more than one local player, the player who passed the check is not the one moved. The fix is to pass lastOpenedByPlayer to the second call as well, and to update the comment. I am leaving the "CantDo" sound on gc.playerAgent for now. That is probably also worth revisiting, but it is outside this bug.

In the line-object setup, the branch that copies questColorIndicatorTr from questSlotBig still parents the new line to questSlot.questSheet.lineObjectNest and adds it to questSlot.questLineObjects. In that branch questSlot is probably null, or at least not the sheet being drawn. So I parent to questSlotBig.questSheet.lineObjectNest and only register with questSlot when it is non-null. I still need to check whether the big slot's lines are cleaned up anywhere else once they are no longer added to questSlot's list, since untracked lines could leak.

Tests should cover these cases:
- A second keyboard player teleports themselves, not the main player.
- A failed check plays "CantDo" and moves nobody.
- Drawing a marker on the big sheet with no small slot creates a line under the big sheet without throwing.